When an AS2 receiver gets a compressed-data message, the inflated content is a MIME entity with its own headers. Today that entity is not read properly, so the EDI type and the attachment filename it carries are lost. The receiver should take the Content-Type and filename from that entity and save only the EDI body under the name it gives.

The current test for compressed receipt only deflates bare EDI text after a zlib header (0x78 0x9c). It then checks that the format is cfZLIB and that the file body equals Edi. Real senders compress a whole MIME entity, and that entity carries its own headers. So the receiver probably treats the inflated bytes as payload, or never parses them as an entity, and EDIType and the filename are lost. The fix belongs in the receiver. After inflating, it should parse the result as a MIME part the same way it parses an uncompressed body, rather than special-casing the header lines.

I'll rework the test so the compressed entity has Content-Type: application/EDIFACT and Content-Disposition with filename "order.edi". The test should check three things besides the format. EDIType must be "application/EDIFACT". EDIFile must be Path.Combine(m_incoming, "order.edi"). The saved file must hold exactly Edi, with no headers.